In the custom output dialog, the OK button is labelled "Close" and the Close button is labelled "Ok", which confuses users. Also, when the window is not shown modally, the close handler can fail to close the window at all. Labels should match their buttons, and the close action should always close the window.

In InitResources, the localized strings are crossed: buttonOk gets LanguageReader.GetValue("Close") and buttonClose gets GetValue("Ok"). The fix is to swap them so each button reads its own key. buttonCancel already uses "Cancel" and stays as it is. I still need to check that the "Ok" and "Close" keys exist in the language resources.

The close handler sets this.DialogResult = false and then calls this.Close(). The comment says Close covers the non-modal case, but in WPF setting DialogResult on a window not shown with ShowDialog throws. So control jumps to the empty catch and Close is never reached. Putting this.Close() in the catch keeps the modal path unchanged and closes the window in the non-modal case. I'll also fix the comment. A test should open the window both modally and modelessly, click close, confirm it closes each time, and check each button's label.